Two things break the cases query result processing. If GetQueryAttribute returns null for the root entity's attribute, the code throws. If that attribute's display name contains spaces or other special characters, the DataTable sort expression fails. Both cases should be handled cleanly.

Today the code takes the attribute from queryParam.GetQueryAttribute(WIQuery.IdRootEntity) and reads queryAttribute.DisplayName straight away inside the Columns.Contains check, without testing for null. A query parameter with no attribute for the root entity therefore throws a NullReferenceException. I add a null check in the same condition so the block is skipped, which matches how a missing column is already treated. The second problem is in casesDataTable.Select. The filter expression already puts the column name in brackets, but the sort argument is the bare DisplayName followed by " ASC". A localized display name with spaces, dots or similar characters cannot be parsed as a sort expression.

I wrap the sort column in brackets the same way the filter does. I leave the bracket-escaping question alone; names that contain "]" themselves would probably still need escaping, in both places. Tests should cover three cases: a parameter whose attribute lookup returns null, which should not throw; a display name that contains a space, which should sort and match rows; and a plain name, which should keep working.